When a new block name ends in a number, the numeric suffix taken from it is wrong: it comes out one digit short (for example "Block1234" gives "234"), and a name ending in a single digit gives no suffix at all. The suffix should be exactly the trailing digits, up to four, so later naming stays consistent.

The chain of Regex.IsMatch checks on newBlockName tests one more character than it then extracts into sSuffix. The first branch checks whether the last 5 characters are all digits but keeps only the last 4. For "Block1234" the 5-character test fails on "k1234", the next branch matches "1234", and sSuffix becomes "234". The same off-by-one runs down the chain, and because no branch tests a single trailing character, a name ending in one digit never gets a suffix. The fix is to make each condition test the same length it extracts, 4, 3, 2, then 1, keeping the longest-first order so the longest numeric tail wins.

I keep the existing structure rather than switching to a single trailing-digits regex, because later code probably expects sSuffix to be at most four characters. Names with more than four trailing digits still yield only the last four. Substring with Length minus 4 still throws on names shorter than four characters; that needs a separate look. Tests should check suffixes of one, two, three and four digits, plus a name with no trailing digits.